The generated Business Line channel controller, along with its companion rides management controller pieces, carries a long list of using directives that the code no longer needs. Several of them point at assemblies such as BI, security web menus, authentication token, drag-and-drop and the document manager. That clutters the generated sources and ties the project to references it should not require. I want the generated controllers to compile cleanly against only the namespaces they actually use, with no change in behaviour.

At the top, the Business Line base controller imports a large set of namespaces. Many of them look unrelated to anything the controller does: the BLTemplate service model, MvcLib mapping and edit controls, DocumentsManager meta-model extensions and enumerations, Security.WebMenus and Security.Integration enums, DragNDrop triggers, System.Web.Mvc.Controls.BaseTypes, Vortal.BI's BusinessInteligence, the AuthenticationToken namespaces and Community.DataAccess. Each of these probably forces a project reference, or at least hides which dependencies are real. The sibling rides management pieces have the same kind of leftovers, for example log4net, EditableGrid, DataPaging, charting, the dashboards business logic and the GridBuilder and widget controllers.

I plan to trim the directives to what the code actually resolves, rather than adding references to satisfy every import. The remaining set still covers configuration, view elements, widgets, triggers, enums, expressions, the common utilities, EntitiesBase, collections, helpers and model, and those appear to be what the controller body relies on. The main risk is an extension method or an attribute that only a removed namespace brings into scope. Such a call would fail at compile time, so I need to rebuild and deal with any unresolved symbol rather than assume it is unused. If a type name exists in two remaining namespaces, removing an import could also change which one a name resolves to, so I should watch for ambiguity errors too.

Alongside the cleanup, the rides management controller becomes a partial class deriving from the BLTemplate BusinessLineManagementControllerBase. A new partial piece holds its release name, the perspective folders enum, the fields and the search widget writer. Its existing partial files must agree on the base type, and every piece has to be marked partial. The test is a clean build of the project, plus checking that the controller's rendered actions behave as they did before.